After a player buys and plays the double mini-game spin that follows a coin purchase, the successful-purchase popup with the doubled win never appears, so the reward goes unconfirmed. The error path, which should show a generic error popup before the cycle ends, also does not build against the popup helper's current signature. Both outcomes should work so the flow closes properly.

In Complete() the controller clears _lastDoubleSpinModel, calls _mgapService.Reset(), disposes presenters, publishes "PaymentPopupClosed", and only then reads _mgapService.DoubleWinData. The win is probably derived from the spins the service holds, and the reset clears them, so the model is almost always null and ShowSuccessfulPurchasePopup is skipped. I could push the reset to after the popup, but then the service state would linger across an awaited popup and the order of reset, dispose and publish would shift. Capturing the model into a local before the reset is the smaller move and leaves that order unchanged. The null check still covers the case where no spin produced a win. I'll add a comment so nobody moves the read back below the reset.

CompleteWithErrorPopup calls CreateAndShowPopup with three type arguments, including the controller type and Unit. It should be the two-argument form with GenericPopupResult as the result and AbstractNode as the node. The two new usings are probably where those types come from, which I still need to check. A test should show that after a paid spin completes, the success popup comes up with a non-null win. It should also show that the error path displays GenericErrorPopup and then completes.